When a waypoint is collected, the collection sound plays with a negative pitch, probably running backwards or sounding wrong. The sound should instead rise in pitch from normal toward higher as more waypoints are collected, so the player hears progress.

When an active waypoint is collected, LevelDataHandler calls SoundManager.PlaySound with InverseLerp(0, Waypoints.Count, TotalWaypointsCollected) * 0.5 - 1. That gives values from -1 toward -0.5. PlaySound's second parameter is Pitch, and it is written straight to AudioSource.pitch. So every waypoint sound plays at a negative pitch. The intent was clearly a rising cue, and the fix is to add 1 instead of subtracting it. The pitch then runs from 1 toward 1.5, and 2 of 4 gives 1.25.

I keep the same InverseLerp fraction and 0.5 span. Only the offset sign is wrong, so I don't rework the curve. InverseLerp clamps, so the pitch stays between 1 and 1.5 even if the count ever exceeds Waypoints.Count. I also need to check whether TotalWaypointsCollected is incremented before or after this call, because that decides whether the first hit plays at exactly 1. A test should pin down that the pitch passed is 1 + 0.5 × collected/total and never drops below 1.